The energy shield script is hard to read and maintain. The emission-rate calls cast `transform.FindChild` results to `Component` for no reason. The per-frame code that pins the shield to the player's position at a fixed height is cluttered with throwaway variables that are never read. I want this cleaned up to read like ordinary C#, with in-game behaviour exactly unchanged. This is part of a broader tidy-up of the weapon and effect scripts.

In `restartEmission` and `OnCollisionEnter`, the result of `transform.FindChild("CoreEmitter")` is cast to `Component` before `GetComponent` is called on it. That cast adds nothing: a `Transform` already exposes `GetComponent`. So I drop it and keep the outer `ParticleSystem` cast and the `emissionRate` assignments to `emissionrate_min` and `emissionrate_max` as they are.

In the update block, `num`, `num2`, `vector` and `vector2` exist only to route `0.5f` into `position.y` and `position` back into `transform.position`. `vector` is never used at all. I collapse this to the usual Unity pattern: copy the position struct, set `y` to `0.5f`, and assign it back. A struct copy is still needed because `transform.position` returns a value, so writing its `y` in place is not possible.

The ordering stays the same. Position is first copied from `player.transform.position` and then flattened to y 0.5, all inside the `!player.Equals(null)` guard. The same cleanup pattern applies to the grenade and explosion scripts touched alongside this one.

A test only needs to show that the shield follows the player at y 0.5, and that collisions still raise the core emitter's rate and restore it after 0.2 seconds.